The PDF documentation lists BACnet objects grouped by type: analog first, then binary, then multi-state, then the other kinds. List parameters (analog, binary and multi-state lists) are not placed in this order. A plant that contains, for example, an analog list parameter may therefore print its list objects out of place, and the sort can disagree with itself depending on which object is compared first. Each list type should sort exactly like its value counterpart, so list objects appear with the matching analog, binary or multi-state group and the printed order stays stable.

The comparer used for the BACnet object lists in the PDF switches on the first object's Object_Type and then, in most branches, on the second object's type. It knows ANALOG_VALUE, BINARY_VALUE and MULTISTATE_VALUE, then OBJECT_STRING_VALUE, OBJECT_OFF_DELAY and OBJECT_TREND_LOG. Each branch returns 1 when the second object belongs to an earlier group, breaks when both are in the same group, and returns -1 for later groups. The ANALOG_VALUE branch returns -1 for any second object that is not ANALOG_VALUE.

ANALOG_LIST, BINARY_LIST and MULTISTATE_LIST appear in none of these cases. If a list object comes first, the outer switch never matches it. If it comes second, the inner switches never match it. So a list object ends up wherever the default paths put it. The comparison is also lopsided. ANALOG_VALUE against ANALOG_LIST gives -1 because the second object is not ANALOG_VALUE. Swapping the two objects sends the list into whatever the outer default does, and that probably does not return 1. A comparer that is not antisymmetric can produce an unstable order, and it may also make the sort complain, so I still need to check which sort call uses it.

The fix belongs in the grouping itself, because a list parameter is presented as the same kind of data as its value type. I am adding each list type as an extra case label next to its value type. This applies both to the outer switch on a_First and to every inner switch on a_Second, including the branches for the string, off-delay and trend-log groups, which must return 1 for list objects just as they do for value objects. In the analog branch, the test that currently rejects anything other than ANALOG_VALUE must accept ANALOG_LIST as well. I am not giving lists their own ranks. That would mean reworking every branch, and it would split lists away from the values they belong with in the printout.

Within a group, a list and a value now compare as equal by type, so the branch breaks. Whatever follows the switch then decides their order, probably the instance number or the name. I still need to confirm that this tie-break copes with list objects. I should also look for other places that switch on Object_Type for the PDF, such as the type names and columns, and for other comparers or filters that may also skip the list types. Any of those would need the same treatment, or list objects could still vanish or print with the wrong label.

The test plant used for the PDF tests gains an analog list parameter, "Kennlinie", with two entries ("Punkt1" with 20.5 and "Punkt2" with 31.25). The plant description is updated to mention it.

A test on that plant should check several things. The document must build without error. The list's entries, or the list object, must appear within the analog group, before any binary object such as BV_Freigabe and after or among the analog values such as AV_Vorlauf and AV_Heizgrenze. Running the build twice should give the same order. A direct unit check on the comparer should also confirm that swapping the arguments negates the result for every pair that mixes a value type and a list type.